Service icons sometimes show as stale or missing in the Bluetooth UI. This happens when the application is started from a folder other than its install folder, for example from a shortcut with a different "Start in" directory or when another process launches it. The icons are written to a resources folder under the current working directory. They are read back from the application's site of origin. Icon files should always be written to, and read from, the resources folder next to the application. That should hold no matter where the process starts.

Right now the Proximity, SMS and per-service icon bitmaps are saved with ".\\resources\\…" paths, so they land under whatever the current working directory is. The WPF side loads them back through siteoforigin pack URIs, which resolve to the application folder. The two only match when the process happens to start in its own folder. Otherwise the save either fails or writes somewhere unrelated. The catch blocks swallow the failure, and an old or absent copy in the application folder gets displayed. The comments already admit this mismatch. The fix is to anchor every write at AppDomain.CurrentDomain.BaseDirectory plus "resources\\". I'm not calling Directory.SetCurrentDirectory, because that would change global process state that other code may rely on. I'm also not changing the readers, since siteoforigin is already the folder we want. BaseDirectory usually ends with a trailing separator, which is why I concatenate "resources\\" directly without a leading slash.

The same relative path shows up elsewhere, so the fix has to cover those too. The DirectoryInfo that creates the resources folder in UICustomizeIcons must point to the same base, or the saves would target a folder that may not exist. The device .ico FileStream that the window icon reads back needs the same anchor. The comments should describe the new location. A test should start the app with a working directory different from its install folder. It should then check that the bitmaps and the .ico appear under the install folder's resources directory and are the ones displayed.